GAME_SERVER should move the game to another server without the game's own request code knowing about it. Today that code reads the variable itself, and a user-supplied GAME_HTTP_HOSTS drops the usual local routing. The remote display link's server end also has nothing listening to it, and the console loop stops once the game asks to quit. Redirection should happen only in the host mapping, always reach the chosen server, and leave console commands working.

Right now Main reads GAME_SERVER, starts GameServer.Server on its port, and fills GAME_HTTP_HOSTS with the geolocation and remote-config hosts only when the variable is unset. The game's request code also reads GAME_SERVER and uses it in place of the endpoints config's address. That puts a harness concern inside game code. I want RequestRunner to use only Endpoints.GameServerAddress. The harness should then redirect the endpoints' host, 127.0.0.1, through the same host mapping it already uses for the outside services.

So I compute local from the address every time. I take GAME_HTTP_HOSTS from the environment, or the geoplugin/abconfig default when it is unset, and always append a mapping of 127.0.0.1 to local. Appending even when the user supplied their own list matters: otherwise a custom mapping would quietly send game-server calls to the wrong place. If the user's list also names 127.0.0.1, both entries will be present. How the mapping reader picks between duplicates still needs a look. The tests stop setting GAME_SERVER and set GAME_HTTP_HOSTS to map 127.0.0.1 to their address instead, and clear it on Dispose.

I also start the remote display's server program and subscribe it to NetworkLink.ServerRecievedFromClient, so whatever the game's link sends to its server end is heard. The command loop will stop checking Application.QuitRequested and run until input ends, so commands keep working after the game asks to quit. A test should pin down that requests reach the mapped server when only GAME_HTTP_HOSTS is set.